When a user clicks "view workspace" on a dashboard product, the agent always opens that product's workspace directly. Products that include trading apps should instead let the user choose which trading app to launch. Without this, users of those products cannot pick the app they want from the dashboard. Products without trading apps should keep opening their workspace as they do today.

Right now `DashboardEventManager.OnViewWorkspaceClick` is wired to a lambda that calls `Interop.Launch(tag, null)` for every product. Nothing in it checks what the product contains, so a product bundling trading apps gets the same generic workspace launch as any other product. I'm replacing the lambda with a named handler, `OpenWorkspace`, which gives the branch an obvious home and a doc comment, and keeps the constructor as a flat list of event wirings.

Inside the handler I cast the tag with `as Strategy`, because the tag arrives as an `object`. If the cast yields null, or if none of the product's `Components` passes `VersionUtils.IsTradingApp`, I fall back to the existing `Interop.Launch(tag, null)` call. That keeps current behaviour for ordinary products and for unexpected tag types. Otherwise I call `agentUI.DisplayDashboardTradingAppUi(product)`, so I need the `commonutils.subscriptions` using for `VersionUtils`. I still need to check that `Components` can never be null, since `Any` would throw on it.

A test should cover three cases. A Strategy with a trading-app component should reach the trading-app UI and not `Interop.Launch`. A Strategy without one should still launch the workspace. A non-Strategy tag should still launch the workspace.